The KDS has two display problems. First, modifiers attached to the individual halves of a compound dish (its primary and secondary components) never reach the kitchen screen; only the compound item's common modifiers appear, so cooks miss instructions. Second, when the cached snapshot of an order that is already cancelled is processed again, the write-off flag is recalculated instead of keeping the value decided at cancellation. Both should show what actually happened.

When building kitchen items from a compound item, the code passes only compoundItem.CommonModifiers and ZeroAmountCommonModifiersData to CreateModifierKitchenOrderItemsFromRemote. Modifiers and zero-amount modifier data on PrimaryComponent and SecondaryComponent are dropped. I'll join all three sources into one list for each argument and keep the rest of the call as is: parentAmount, the kitchen id and the screen. That way every modifier goes through the same conversion and division by parentAmount. Any of these collections or components may be null, so each needs an empty fallback. I'm not deduplicating. If the same modifier could come through both common and component lists it would show twice, and that still needs a check against how the remote model fills these collections. Building per-component modifier groups would be neater but would need new display structure, which isn't justified here.

For the write-off, the method rebuilds the answer from the cached order's items by collecting GUIDs of items deleted before the full cancellation. If the snapshot already has KitchenStatus Cancelled, that rebuild runs on a state that has already changed and can give a different answer. So I return cachedOrder.WithWriteOff == true early, and a null value counts as false. Tests should check that component modifiers from both halves appear, that null components don't throw, and that a cancelled snapshot returns its stored flag.